The Elder's rock-throw splash handler copies the impact position into a local named `center` and then uses that alias for the range check, the hit point, the knock-back direction and the splash VFX. The copy adds nothing and makes a reader wonder whether `center` could ever differ from `hitPoint`. Remove the redundant local so everything refers to `hitPoint` directly. Behaviour must stay exactly the same: same splash radius, damage, push, per-player direction and effect position.

The splash code declares `Vector3 center = hitPoint` and never changes it. It then reads `center` in four places: the `Vector3.Distance(..., p.transform.position) > radius` skip, `hit.m_point`, the normalized direction from the impact to each player, and the `BossVFXManager.PlayAndDestroy(vfx, ..., 5f)` call. `Vector3` is a struct and nothing reassigns `center`, so it always equals `hitPoint`. The alias is pure indirection. It suggests the splash origin might be adjusted somewhere, for example lifted off the ground or snapped, when it never is.

I am replacing each use with `hitPoint` and deleting the declaration. I am not renaming the parameter to `center`, because the parameter name says where the value comes from. The Bonemass bonus spawn has the same pattern with `center = hitPos` and gets the same cleanup, so the two patches stay consistent. The other locals (`radius` and `damage` read config values, `hitCount` counts hits) stay as they are. The comparison stays strict `>`, so a player exactly at the radius still gets hit. The logged hit count is unchanged too. Nothing else depends on the local. A test would only need to confirm that damage, knock-back direction and VFX position for a given impact point match what they were before.